Camera effects get stuck when their objects are disabled partway through. A black-screen set that is switched off before its hold time runs out leaves the black camera showing. A shake that is interrupted because its camera object is turned off leaves the camera off its resting position, and later shake requests are ignored. This matters because scenes often toggle these objects during cutscenes and transitions. Disabling an object mid-effect should end that effect cleanly, and the camera should behave the same after being re-enabled. The depth trigger should also still work after a disable and re-enable.

Today `CameraManager` runs the shake as a coroutine. It keeps the starting position in a local `origin`, and it only puts the camera back and clears `isShake` once the loop finishes. When the GameObject is disabled, Unity stops the coroutine, so that final reset never runs. The camera is left wherever the last tween put it, and `isShake` stays true, so the next `CameraShake` call is probably rejected. `CameraBlackSet` has the same kind of gap. It hides the black camera from a delayed callback after `ContinueTm`, and disabling the object first means the hide never happens.

My fix is to move the origin into a field, `shakeOrigin`, and add `OnDisable`. When a shake is running, it kills the transform's tweens, restores `shakeOrigin` and clears `isShake`. I prefer this to resetting in `OnEnable`, because the camera should not sit displaced while the object is off. I also prefer it to dropping the `isShake` guard, which would let shakes stack and drift from the true origin. `DOKill` is needed so that a pending tween does not move the camera after the restore. For `CameraBlackSet`, `OnDisable` simply calls `ShowBlackCamera(false)`. If the delay has already fired, calling it again does no harm. The other camera component exercised in the tests probably needs the same treatment, and that still needs a look.

The tests should pin down three things. First, disabling a freshly added black set with `ContinueTm` of 1 leaves the black camera inactive. Second, a `DepthShark` shake cut off after two 0.03 steps, followed by a disable and enable, still lets a new shake produce peaks of 1, 0.5 and 0.25 and end at `Vector3.zero`. This applies both to the rig's main camera and to the standalone camera, though only the rig's main camera is also checked to end at `Vector3.zero`. Third, toggling the depth trigger object off and on before it is triggered leaves its `tempWidth` behaviour unchanged.